Sending a door command through the MixingValveAuthClientDoor app service checks nothing about the caller's permissions. Anyone who can reach CommandAsync can open or close a door. Issuing door commands should require a dedicated permission, "MixingValveAuth.MixingValveAuthClientDoor.Command".

The service already declares Create, Update and Delete policy names on the CrudAppService base. CommandAsync loads the door, reads its cached state and only lets a door that the cache reports as online receive the command. Nothing in that path asks about permissions. I'll add a CommandPolicyName property shaped like the other policy names, virtual with a setter, so a derived service can override it. Then I'll call CheckPolicyAsync with it before any repository or cache access. Putting the check first means an unauthorized caller cannot learn whether the door exists or is online, and no event gets published. The permission probably also needs defining in the permission definition provider and localization. That still needs a look.

For tests, I'll swap IPermissionChecker for a checker that denies the names it is given. The test should make the door online and deny the Command permission. It should then assert that AbpAuthorizationException is thrown and nothing is published. Once the denial is cleared, the existing Open/Close behavior should still hold.